When the Lua client starts, it brings up the main Lua state, but the test only checks that a state exists. It does not check whether the script entry point in Main.lua under the Lua directory actually runs. Startup should load Main.lua and call its Main function exactly once, and the test should prove that.

Right now the startup test calls Boot and asserts that LuaClient.GetMainState() is not null. That passes even if Main.lua is never loaded or its Main function never runs, so a broken entry point goes unnoticed. I want the test to write a small Main.lua into LuaConst.luaDir whose Main increments a global counter. After Boot, a Run call returns that counter, and I expect it to equal 1.0. That one value shows both that Main ran and that it ran only once; a bare "did it run" flag would hide a double call.

The directory may not exist in a test environment, so I create it first. I delete the file in a finally block so a failed boot cannot leave a stray Main.lua behind for other tests. Deleting it right after Boot is fine because the counter lives in the Lua state, not the file. The startup path probably also needs a look so that it really loads Main.lua and invokes Main.